Loading a model breaks when a variable references its item class only by the `ItemClass` name attribute and has no `ItemClass_class_id`. The load should resolve the class by name in that case. Two smaller problems should also be fixed. After one function in a run has thrown and been reported, the run should stop instead of going on to the next function. Copying a class should carry over its inherit-parent-rules setting without any side effects.

In the XML load path, the branch is entered when either `ItemClass` or `ItemClass_class_id` is present. It then always builds a Guid from `vr.Attributes["ItemClass_class_id"].Value`. When only the name attribute exists, that dereferences null and the load fails. I'll check for the id attribute first and look the class up through `DB.model.GetClass(Guid)` when it is there. Otherwise I'll fall back to `DB.model.GetClass` with the `ItemClass` string value. Giving the id priority keeps GUID-based lookup as the preferred route whenever both attributes are present. If the lookup that runs finds no class, the result is null, and the existing `remote_item_class != null` check handles that. A test should load a variable carrying only `ItemClass` and one carrying only `ItemClass_class_id`, and confirm both resolve.

In the function-execution loop, the catch reports the exception through `Tools.CallError` and then keeps iterating. Later functions then probably run against a half-updated object and pile up more errors. Adding a break after the report stops the loop, and `SetNameSpace("")` still runs afterwards. In the copy method, assigning the `InheritParentRules` property probably triggers setter logic that the copy should not repeat. Writing the backing field `_InheritParentRules` avoids that, though I still need to confirm what the setter actually does.